The image packing and bitmap loading code in the ProdEdit tool is hard to read. The loop that packs file names uses a one-letter string variable. The pixel-copy routine reuses a single outer-declared counter for both the palette loop and the inner column loop, and names its row counter `h`. Please tidy these names and scopes so the code reads clearly and is harder to break when edited. Behaviour and output must stay exactly the same.

In the packing loop, `s` holds the upper-cased file name without its extension. It is checked to be non-empty and at most 8 ASCII bytes, then encoded into the 9-byte `name` buffer that goes to both writers. Calling it `imageName` says what it is without changing any logic. The length check, the exception text and the `GetBytes` call stay the same apart from the identifier.

The bitmap routine declares `int i` before the palette loop. It then reuses that same `i` as the column index inside the row loop, where the row counter is `h`. This works today, because the palette loop finishes before the pixel loops start and the inner loop resets `i` on each row. Still, sharing one variable between two unrelated loops invites mistakes, such as someone later reading `i` after the palette loop and expecting the colour count. I will scope `i` to the palette `for` and use `y` for rows and `x` for columns, which matches the usual image-coordinate convention. The `pixels[x]` write and the `pixels += data.Stride` advance per row stay as they are.

Nothing outside these loops refers to `i` or `h`, as far as the method goes. Scoping `i` in the `for` header should still compile cleanly, but I'll confirm nothing later in the method reads it. No other files need to change. A useful test loads a known image and palette and checks that the pixel bytes come out identical, and that the packed output for a set of names is byte-for-byte unchanged, including the error for a name longer than 8 bytes.